When a user cancels a repeat delivery and dismisses the cancellation-reason action sheet without picking an option (for example by tapping outside it or using the system back gesture), the app crashes. Dismissing either the first reason sheet or the follow-up "additional information" sheet should quietly abort the cancellation flow, the same as choosing Back or Cancel.

Right now the result of DisplayActionSheet is compared straight against AppResources.BackText and AppResources.CancelText with Equals. That is fine when the user taps a button. But the sheet can probably be dismissed without a choice, and then it likely returns null. Calling Equals on a null cancellationReason throws a NullReferenceException. The same pattern appears a second time for secondaryCancellationReason, where the sheet is titled AppResources.AdditionalInformationText, so both places can fail the same way.

The fix I want is to treat a null result exactly like Back or Cancel and return early. A null check put first in each existing condition does that and still short-circuits the Equals calls. I could flip the comparison to string.Equals(a, b, ...), which handles null, but then null would not match and execution would carry on with a null reason. An explicit null check makes leaving the flow the clear intent. Tests should show that a null result from either sheet returns without error and does not go on to cancel, and that Back and Cancel still abort as before.